The character loop in this string transform names its two working values iL and iR, and neither name says which is the key character and which is the input character. That makes the routine hard to read and review. Clearer names are wanted, with the output left exactly as it is today.

The loop walks the characters of sVal and cycles through cCryptoKey by taking i modulo the key length. It stores the key character in iL and the input character in iR. If the two are equal, or their XOR equals 124, it appends the input character unchanged. Otherwise it appends the XOR of the two. The names iL and iR hint at left and right, but they say nothing about where each value comes from. The guard condition and the append lines only read correctly if you trace back to the assignments. Renaming them to iKeyChar and iTextChar makes each line read on its own.

I am keeping this to a pure rename of the two locals. I could restructure the loop or move the guard into a helper, but that risks changing output the callers rely on, and the logic is not what is unclear. Both names are local to this method, so nothing outside it changes. Other routines in the file may use the same short names and are probably worth a look. A test should compare output for a fixed input and key before and after the rename. The input should include a character equal to its key character, one whose XOR with the key is 124, and one longer than the key so the wrap-around is exercised.